While the plane is waiting at the fly mark for take-off, touching the view-switch button, screenshot button or pause button can also launch the plane. The player means only to press the button. Touches on or over these buttons should never count as the take-off gesture.

Right now, when BattlePlane.instance.isWillFly is set and the gesture area reports isHit or isEnter, the plane gets isFlySuccess unless changeVision, screenShot or pause reports isClick. That check probably misses cases. The gesture can register while the finger is over a button before or without a click firing. The pause branch also runs earlier in Update and may clear pause.isClick before this block reads it. So a plain view switch at the fly mark can launch the plane.

My fix is to take a snapshot of the three isClick flags at the top, before the pause handling runs. The launch block will then also refuse when any of the buttons reports isEnter. I prefer this to reordering the pause logic, which has its own tutorial and game-over rules. The test should touch changeVision at the fly mark and then assert that the view switched. After that, leaving the runway without a launch should still end in the crash and game over.